The member detail box shows stale cards. If a member with fewer cards is opened after one with more, the extra card slots from the earlier member stay visible. Only the current member's cards should appear, whether the data comes from the member info or from the card list message.

`MemberDetailBox` fills `m_card_list` in two places. The first is the member info handler, which loops over `my_info.data.card`. The second is the `CardsList` message handler, which loops over `my_card.data`. Each loop calls `SetUnit` and `SetActive(true)` only for indices below the received count. Nothing ever deactivates slots at or beyond that count, and the comment in the second handler says so plainly. Since the box is reused, a member with fewer cards inherits the trailing visible slots of whoever was shown before.

I'll hide every slot from the received count up to `m_card_list.Count` before the existing fill loop in both handlers, and update the comment to match. I could deactivate every slot first and then re-enable the filled ones, but that toggles each active slot twice, so hiding only the tail is cleaner. A count of zero hides every slot. One thing to note is that a count larger than `m_card_list.Count` would still overrun the fill loop, as it does now. A test should show A with many cards, then B with fewer or none, and check that only B's slots are active after each message path.